Local variables across the lobby and selection scripts are named inconsistently. In ItemSelect, the reward upgrade roll uses a capitalised `Rand`, and one tween call ends in a stray double semicolon. These should be tidied to the project's local naming style so the code reads uniformly. Behaviour must not change, including the reward odds.

In ItemSelect's reward loop, each of the three slots that is not 30 draws `Rand = Random.Range(0, 100)`. If `Rand < 4 + m_Repeat * 2`, the slot gains 2. Otherwise, if it is below `16 + m_Repeat * 8`, it gains 1. The name `Rand` reads like a type or member rather than a local, and it differs from the pattern now being applied elsewhere. RalratroSelect and EventControl use `nInventory`, LobbyControlOld uses `nMode`, and CampSelect and LobbyControlOld use `effect`. So I'm naming this int `nRandom`. I'm leaving `m_Reward`, `m_Repeat` and the existing comment alone, because only the local changes. Separately, the `TABegin` call on `m_BackGroundEffect` ends with `;;`, which is a harmless empty statement, so I'm dropping the extra semicolon.

This is a pure rename inside one scope, so there is no edge case beyond making sure both comparisons pick up the new name. Both thresholds, the `continue` on 30 and the `m_Repeat++` after the loop stay exactly as they are. There's no behaviour to test. The check is that the project compiles and that the reward upgrade odds for a given `m_Repeat` are unchanged.